When exporting a day, time items are grouped by their Type, and each group books all its time to the cost unit and task of its first item. Items of the same type that belong to different cost units or tasks are silently merged and booked wrongly. Each cost unit and task pair should get its own booking.

Right now the export groups timeElems by x.Type, orders the groups by their earliest From tick, and builds each CostUnitTask from x.First().CostUnit and x.First().Task. So the cost unit and task of a group's first item stand in for the whole group. Any later item of the same Type with a different cost unit or task loses its real pairing, and its hours go to the wrong booking. The fix is to group on what is actually booked, which is an anonymous key of CostUnit and Task. Grouping by Type plus the pair would still split groups but without a clear need, and grouping only by cost unit would repeat the same flaw for tasks.

With the new key, First() becomes safe, because every item in a group shares the pair. The ordering by earliest start stays as it is. The comment above it has to change so it describes the new grouping. Anonymous-type equality compares both fields, and null values compare equal, so the null cases still need a look. A test should give two items of the same Type with different cost units or tasks and check that they produce two separate entries with the correct hours.